When a prompt document for a gospel song is restored, the song is matched by its UUID only. A local song and a server song can share a UUID, for example after a pending registration merges. In that case the wrong copy can be reopened. The restore should return the same copy, server or local, that was saved.

When I rebuild a document for PromptMode.GospelSong, I look up `vm.GospelList` with `FirstOrDefault(s => s.Uuid == g.Uuid)`. A local song submitted for registration probably keeps its UUID when the server version appears. So the list can hold two entries with the same UUID, and the lookup returns whichever comes first. The saved item already records whether it was a server song (`g.IsServer`). The fix is to require `(s.Source == GospelSource.Server) == g.IsServer` along with the UUID match. I would rather not prefer server songs blindly, because a user who opened the local copy should get the local copy back.

The same ambiguity exists in ContentPanelViewModel, where `SelectedGospel` is resolved from `GospelSongPromptDocumentContent`. That match should also compare `Source`. If no match is found, the existing fallback to `g.Song` stays as is. The verse filtering and the fallback to the first verse are unchanged. A test should restore a document when both copies exist and check that the source it picks is correct.